The sketcher's view and dimension code still uses old member names after the 2D view and the dimension operation classes were renamed. The Escape handler and the dimension mouse forwarding no longer line up with those classes, so the sketcher needs to use the current names. Escape handling, live measuring and picking should keep working as before.

Right now, pressing Escape clears the dimension, sets the view's mode to select, clears the pick selection and raises the coordinate-changed event. While a dimension operation is active, the mouse move and mouse down handlers set the view's ActionMode to none and pass the event to m_CurrentDimOperation. All of these calls go through the old member names: Mode on m_modeler2dView, and MouseMove and MouseDown on the operation. The view now exposes InteractionMode, and the dimension operation exposes DimensionMouseMove and DimensionMouseDown. My guess is that the explicit names were chosen so they don't look like the Windows Forms mouse events. Other sketcher files are moving to new names in the same way, for example ruler DesiredLength, CurrentLocation and SetParams, and the section's DrawRegions and ClearSectionData.

This is a rename at the call sites only. The control flow stays the same, and so does the check on GetNodeSelectionCount after a click. A check should confirm that Escape still returns the view to select mode and that a dimension click still runs the path that switches back to pick selection when no nodes remain. I still need to search for any other callers of the old names.